The risk profile master screen does not work. Its three business-layer operations (loading the profile list, saving a profile, and producing the printable/downloadable file) all throw "not implemented" exceptions. Users can neither view nor maintain the per-firm risk profiles. Each profile has three "before" and three "after" haircut levels. The screen should list the current firm's profiles with paging and the user's role buttons. Add, edit and delete should work with a plain success or failure message. The report file should contain the same columns as the list. The neighbouring master screens are being filled in the same way.

Right now GetRiskProfile, SetRiskProfile and getRiskProfileDosFile in this BLL class are stubs. Each throws NotImplementedException, and the load method only defaults its out parameters first, so any call from the service layer fails. The data lives in a riskprofile table keyed by firm number and risk profile code, with six haircut columns. That matches the six double parameters SetRiskProfile already takes. Other masters in the same namespace (cheque book, CTCL terminal, branch group) are being written against shared base helpers: GetDataTable, ExecuteNonQuery, Param, PagedLoad, RoleButtons, UserActionOf and WriteReportFile. There is also a static Outcome message helper on bllCtclTerminalMaster. I'll follow that pattern so every master behaves alike.

I'll write one private query that selects the code and six levels for User?.FirmNumber, ordered by code. Both the paged load and the report file use it, so their columns can't drift apart. For the load, RoleButton comes from tcCalledFor, falling back to "Risk Profile Master" when it is null. Count and the zip file come from PagedLoad. For the file, WriteReportFile gets the table, the caller's output name, a default "riskprofile.csv", and a readable header. The other parameters (action, copies, company name) go unused. That matches the cheque book file method.

For saving, UserActionOf maps the action string to a character. A blank means an unknown action, and I return "Unknown action " plus the input without touching the database. 'A' inserts with "on conflict do nothing", 'E' updates all six levels by firm and code, and anything else deletes. The insert relies on positional column order (firm, code, b1..b3, a1..a3), so that order still needs a check against the table definition. Delete also binds the six level parameters even though its SQL doesn't use them. That should be harmless, but it depends on how Param and ExecuteNonQuery treat unused names, which I should confirm. Using the affected row count lets Outcome say "already exists" or "not found" instead of throwing. The unused using directives (System, Collections.Generic, Model.Paramaters) can go once the exceptions are gone.

Tests should pin down a few things. The load returns only the current firm's rows, in code order. A duplicate add reports "already exists" and changes nothing. Editing or deleting a missing code reports "not found". An edit stores all six levels in the right columns, with the before and after levels not swapped. An unrecognised action returns the unknown-action message. The report file header lines up with the query's seven columns.